Every screen's UI test class repeats the same startup steps: connect a simulated board, get the main window, press the button that opens the screen, and find that screen. Several classes also carry their own private copy of the same screen-capture routine that counts pixels of one colour in a control. The sniffer tests do both. This duplication makes new screen tests tedious to write and lets the copies drift apart. The sniffer tests should use shared helpers for opening the screen and counting pixels, and should keep checking exactly what they check today.

Right now the sniffer test's Open calls Ui.Board(Nothing), takes Ui.MainWindow(), raises Click on main.Button1, and fetches the form with Ui.Screen(Of Sniffer)(). After that it clicks Button2 to load the levels file it wrote under the "c:" folder. Further down, a private shared Pixels function copies the control's client area from the screen into a bitmap inside Ui.Do and counts the pixels that match a colour by ARGB. The accelerometer and industrial tests each have the same routine, the industrial one as PlotPixels tied to GroupBox4. The bootloader, bridges and accelerometer tests repeat the open sequence too, with a wait on a working flag whenever a firmware is given.

So I'm moving both pieces into the Ui module. The first is a generic open helper that takes the firmware name and a function picking the button from Form1. It connects the board, gets the main window, waits for the board only when a firmware is given, raises Click on the chosen button, and returns the typed screen. The second is a shared Pixels(Control, Color). A generic helper with a button selector fits better than one method per screen, because the screens differ only in the firmware, the button, and the form type.

Sniffer passes Nothing for the firmware, so the helper skips the wait, the same as today. It also raises Click the way Sniffer already does, so this test keeps its behaviour. The other classes currently call Ui.Click and wait on their own flags, such as datalogger_working, bridge_working and bootloader_working, while the helper waits on bJM60_Working. I still need to check that this flag covers every firmware and that raising Click is equivalent to Ui.Click for them. Setup that is specific to a screen, like Sniffer's Button2 click or the industrial wait for "push buttons", stays in each class after the helper returns.

The tests should pin down the same behaviour as before. LoadsTheLevelsAndDrawsThem should still see more than 100 green pixels in GroupBox1 and a Label1 of "1000". DragInTheTopBandZoomsIntoTheLowerBox should see no GreenYellow in GroupBox2 before the drag and more than 100 after it. If these pass unchanged, the shared helpers behave like the copies they replace.